The MiniMap class has compiler and code-analysis noise. It declares a private `tmpL` list of positions that nothing reads, and its scale computation has redundant float casts. I want these warnings cleared without changing how the minimap scales or draws, as part of a wider warning cleanup.

The `tmpL` field in MiniMap is a `List<Position>` initialised at construction. As far as I can tell, nothing in the class reads it. Still, I'll search the file for any leftover use before deleting it. In the resize logic, `xMult` and `yMult` are computed as `(float)Width / (float)p.X` and the same for Height over `p.Y`, where `p` is `mapViewer.ShownSize`. Once the left operand is a float, C# promotes the int divisor to float anyway, so the second cast adds nothing and only triggers a redundant-cast warning.

I'm dropping the field and the inner casts rather than rewriting the scale code, because the result must stay bit-for-bit the same. I'm keeping the cast on Width and Height, since without it the division would become integer division. If `p.X` or `p.Y` is zero, float division gives infinity before and after, so that behaviour is unchanged. This matches the rest of the cleanup, which removes unused catch variables, rethrow-only try blocks and `== true` comparisons. No new test is needed beyond the minimap rendering the same at a few sizes.